The convergence logic in the AI aircraft sequencer ignores the class's existing convergence tuning values in a few places. The early-trigger distance, a multiple of the required separation, and the default merge target speed are typed in as raw numbers. Changing the tuning values therefore does not fully take effect, and parts of sequencing disagree with each other. All convergence behaviour should follow the shared tuning values.

When the sequencer checks a near/far pair for convergence, it sets the trigger distance to the required separation times a hard-coded 3. In the leader-selection loop, 250 knots is written out three times: as the starting convergenceTargetSpeed, as the starting potentialConvergenceSpeed for each candidate leader, and as the fallback in the ternary when the chosen leader is not constrained. The class already defines ConvergenceEarlyTrigger and ConvergenceMergeSpeedKnots. Because these spots bypass them, retuning the constants changes some paths but not others. For example, a follower could get a merge speed that differs from what the rest of the convergence code assumes.

I will replace each literal with the matching constant rather than just adjusting the numbers. Adjusting the numbers would keep the duplication and the same drift risk. The ternary fallback and both initial values must use the same constant, so that an unconstrained leader, and the case where no leader is picked at all, fall back to the tuned speed. I still need to check that the constants currently hold 3 and 250. If they differ, this becomes a behaviour change and not just a cleanup. A test should change each constant and confirm that the convergence trigger distance and the assigned target speed follow it, including when the leader is not constrained.